Two tests among the misc root-script tests check pieces in isolation, so they can pass while the real app is broken. The colouring-share test fakes everything: a synthetic paint image and index, a hand-built parent gate, and the popup's book set by reflection. The notifications test only adds the manager and checks that it is enabled and that scheduled items were cleared. I want the reminders covered as a user meets them: a stale reminder is cleared at start, leaving the app schedules three reminders, and coming back clears them and the badge. Colouring share should be covered through the real store flow instead.

Right now `ShareColoringSharesTheColoringImageWrittenFromTheBook` writes `p1-ar-paint.png` and an `out.datalzf` index into book 1003's folder. It assembles a `WindowsController` with a `ParentGate` piece by piece, sets the private `bookData` field of `BuyBookPopupM4` through reflection, and calls `ShareColoring` directly. `LocalNotificationsManagerInitialisesAndClears` schedules one notification, sets the badge to 1, adds `LocalNotificationsManager` by hand, steps once, and checks `NotificationsEnabled`, an empty schedule and a zero badge. Neither test proves that the app, booted normally, actually does these things.

The weakness is the same in both: the fixtures stand in for the wiring. The share test would still pass if the popup's share button, the gate prompt or the paint image the player really writes stopped working, because it supplies all of those itself. The notification test never pauses the app, so scheduling on leave is not checked at all. It only shows that a freshly added component clears what exists.

For reminders I boot with `BootToStore` rather than adding the component myself. That checks that the store boot brings the notifications manager up, which I still need to confirm. I leave one reminder scheduled before boot to stand for the last run, and assert the schedule is empty once booted. Then `EngineLoop.SendApplicationPause(true)` must leave exactly the ids 24, 48 and 72. Those are probably hours out, but the test only cares about the ids. I sort them with `OrderBy` because the order of scheduling is not something I want to pin. Resuming with `SendApplicationPause(false)` must empty the schedule and leave the badge at 0.

I delete the share test here instead of patching it, because its real coverage now lives with the store tests. That store test opens book 1003 through `PlayerScene.Open` as the colour button would, then returns to the store. It presses the popup's share button and checks that a wrong gate answer shares nothing. A right answer must then share `mask_1003.png`, and the written mask must match the dimensions of the player's own `400-ar-paint.png` rather than a fixed 6 by 4. With the test gone, the class summary no longer lists "coloring share", and "notifications" becomes "reminders" to name what is now tested.

Things to watch: if booting to the store already schedules something, the first empty check will catch it. If the pause handler adds any reminder beyond those three, the exact three-id assertion will fail, which is what I want. The test should pin down four things: a reminder from the last run is cleared at start, exactly those three ids exist while paused, and resuming clears both the schedule and the badge.